Dialogue rewards, the dialogue score bonus and the match-3 options panel still read and write the old ActivePlayer stats. The battle stats that the session profile keeps and saves are a separate set. A correct answer with a reward should raise the session profile's battle energy, attack or power-up charge rate. The reward line should show those same values before and after. Options should be applied from that profile too. The typing-sound toggle and the count of lit menu candles need a session-only home, and the active player's display options need to be re-appliable from other screens.

The profile's nested player class already holds battle_energy, battle_attack and battle_power_rate with their defaults, but nothing can raise them. Dialogue loot still goes through ActivePlayer's M3BattleHP, M3BattleAttack and M3PowerUpLoadingSpeed, which are not these fields. ApplyActivePlayerOptions is private, so only this class can reapply fullscreen and window size. Other screens need to call it too, probably the options screen.

I'm adding AwardLoot(LootAction) on the player class. It switches on the loot and adds a step to one stat. NONE has no case, so it changes nothing. I'm keeping the stat change inside the profile rather than in PopupText so the profile owns its numbers. PopupText then calls SessionPlayerProfile.active.AwardLoot. The steps are game-wide, not per player, so I'm making them static ints: 100 for HP and 1 each for attack and power rate. PopupText can then reach them through SessionPlayerProfile.PlayerProfile without an instance. ShowLastRewardText works out "before" by subtracting the step from the current stat. That only holds because loot is awarded first and the step is the same value AwardLoot used. The typewritersound flag (default 1, above 0 means on) and CandlesOn are static session values. Their comment says they are not saved, though I should check the serializer really skips statics. AwardLoot does not write the profile, so it is probably saved at the next write.

PopupText, M3OptionsManager and the dialogue loader all move off ActivePlayer. A test should check that each LootAction raises exactly one stat by its step, that NONE leaves all three unchanged, and that the reward text's before/after pair matches the stat as it was and as it is now.